The player tests never check what pressing up inside a door gate does. Only the title flow is checked. A gate that points at field 2, anchor 1 should load field02 and place the player at that field's anchor, on its floor and in its "Hall" view. Standing in the gate without pressing up, or pressing up while beside it, must leave the player in field01. Without this, gate transitions can break unnoticed.

The gate path runs through L2SystemCore.setJumpPosition and changeFieldSceane. Nothing in Player2Tests drives it yet. The test host can only load a field scene that it has a mapping for, and today FieldScenes maps just 32 to "field01". A gate to field 2 would therefore have no scene to load. So I add a 2 → "field02" entry to the host as the gate test field. I do not special-case the gate in the test itself, because the real jump code should do the loading. For the positive case I place Player2/AnchorGate at 60,100, walk right into it, wait, press Up, and let it run. Then I check that the active scene is field02. I also check that the player sits at x 150 and y 100, which are the "Door" anchor and the floor, and that BGScrollSystem's current view is named "Hall".

The negative test covers both conditions the gate needs. The player first stands in the gate and waits without pressing up. Then they walk left out of it and press up there. The scene must stay field01. This pins down that only up, pressed while inside, triggers the jump.